On the measurement-site header in the variables screen, typing a new interval into the minutes and seconds boxes and then clicking the panel does nothing. The site keeps its old interval, while the name and site boxes are taken in the same way. Opening the detail page by double-clicking the panel, or opening the material page, can also show stale contents. Interval edits should be applied like the other header fields, and both pages should open freshly prepared.

Today panelBeetle_Click reads the header text boxes back only when a name or site box has been clicked first. That guard stops a plain panel click from overwriting stored values with empty boxes. The name and site boxes probably set the form's ChangeMade flag, which is what the panel click checks. The minutes and seconds click handlers instead set MDTW_M5Parameter.ContentChanged. That is a global flag and not the one the panel looks at. So an interval edit turns on the finalize buttons but never gets read back. I'll have textBoxBeetleMinutes_Click and textBoxBeetleSeconds_Click set ChangeMade, and widen the doc comment on panelBeetle_Click to name the interval box. I still need to check whether anything else relied on those two handlers raising ContentChanged, for example save prompts.

The simpler option would be for panelBeetle_Click to always parse the boxes. But that drops the guard that protects untouched values, so I'll keep the existing mechanism.

The two page switches have a similar stale-state problem. panelBeetle_DoubleClick jumps to tab 1 without preparing it, so I'll call Init_Detail before SelectTab. The material branch assigns Plastic from the selected remote's Material and calls Show_PlasticParam without resetting the material page. Calling Init_PlasticMaterial first clears what the previous site left behind.

A test should drive the handlers in order. It should click the interval label and the minutes box, set both boxes, click the panel, and check Remote[site].Interval in milliseconds: 2 and 30 give 150000. It should also cover an empty or non-numeric part, which should leave that part of the old interval unchanged.